Adding test records can go wrong when two requests arrive at the same time. Both read the same existing rows, so they may pick the same screenshot name and one record overwrites the other. A failed write can also leave a stray temporary file next to the list. Concurrent adds should each produce a distinct, complete record, and a failed add should leave nothing behind.

Today RepeatBattleTests.Add creates the scenario folder, reads the existing rows, picks a file name, writes the screenshot, and then rewrites the list. It writes the full text to a GUID-named temp file and moves it over the list. Nothing stops two calls from interleaving. Both can read the same rows and pick the same name, and the last move wins, so one row is lost. The unique temp name only keeps the two writers off the same temp file. It does not keep them off the same screenshot name or the same list. If the write fails, the catch deletes the screenshot but leaves the temp file behind.

I'll hold a lock for the whole of Add. TestDataFolder.Gate is shared, so every kind of test uses the same gate, which also covers kinds that share a folder. The same edit goes into CurrencyTests, RewardTests, EnergyTests, ArenaGloryTests, PriceTests, InventoryRuneTests and the rest. I'll also move the temp name out of the try so the catch can delete it. File.Delete does not throw when the file doesn't exist, so a failure before the temp file is written stays harmless. A test should start parallel Adds and check that every record gets a distinct name and a row, and that a failed write leaves no .tmp file.